ChangePasswordResult declares its public static readonly members (SUCCESS, USER_OR_OLD_INVALID, NEW_INVALID, NOT_SUPPORTED, FAILED_CONSISTENCY_CHECK, UNKNOWN_FAILURE), but nothing assigns them, so they stay null. Callers comparing a result against these values, or reading their text, then break. Each member should hold a distinct, named instance.

Today ChangePasswordResult is a class-based enumeration with a private constructor that takes a text, and a set of public static readonly fields. None of those fields is ever assigned. Any code that returns ChangePasswordResult.SUCCESS or compares against NEW_INVALID therefore gets null, and reference equality between "different" results collapses. A readonly static can only be set in a field initializer or in a static constructor. I am putting the assignments in an explicit static constructor, each one calling the private constructor with the field's own name as its text. AccessTokenValidationResult uses the same shape, so the types stay consistent.

Once the fields are set they are all non-null and distinct. Any ToString or name accessor should return the matching string, but that code still needs a look. A test should assert this for every member, including UNKNOWN_FAILURE and FAILED_CONSISTENCY_CHECK.